When a Quick Report is chosen from the main window's Quick Reports menu, the main window turns the grid controls back on only after the report window has opened. Whatever state that window sets while opening, for example after a List Summary fails with an alert, is probably overwritten. The existing test for that alert misses this because it opens the list window directly instead of going through the menu and wizard. The report window's own state should stand, and the test should cover the path a user actually takes.

Today the alert test for List Summary builds a ListForm itself, gives it a context from ChooseReport with the list URL, shows it and pumps messages. It then checks that the error button is available, that one alert is counted, the "List Summary (List)" category, a resolution mentioning "Manage Lists", and that ShowErrorAlertMenuItem is not checked. That skips the main window's own code, which creates the web application, site or list form, sets MdiParent, shows it, and only then calls GridDisplayFunctions2.SetControlsEnabled(True) for every scope. Because the call comes after Show, anything the child form does to the controls while it opens is probably undone. A test that bypasses this code cannot catch that.

The fix in the main window is to call SetControlsEnabled(True) in each of the three branches, just before Show, and to drop the shared call after the If block. I prefer this to adding a check after Show: the enabling is a default that the opening form may override, so it belongs before the form runs. The call also stays inside each branch, so it still runs for every scope the block handles. _quickReportsLoaded is still set afterwards, as before.

To exercise that code, the test clicks main.QuickReportsMenu. An OnOpen handler for AppGlobals.QuickReportsWizard casts the form to ReportWizard.WizardForm and takes the QuickReportsWizardContainer from WizardContainerPanel. On ReportSelectionPage3 it selects the "List Summary" node in ReportsTree and presses Next. On ListScopeURLPage it checks ConnectedListOnlyOption, enters the Shared Documents list URL in ListUrlBox and presses Finish. The wizard tests already have a recursive FindNode for tree nodes. I move it into the FormTests base class as a protected shared function so both test classes use one copy.

The main window has to count as shown while the menu runs, because the program runs this step after its start-up. The Find test already does that: it forces the handle into existence and sets the private is_visible and has_been_visible fields to true, then resets them in a Finally. I pull that into a shared AsShown helper that takes the window and an action, and the Find test now runs its whole body through it. The helper keeps the comment that the start-up, with its licence check, is not run. I only lift what the Find test does into the helper, so both tests behave the same way.

Edge cases: the loop runs the menu path twice, each time expecting one alert. So each run must leave nothing behind that changes the next one, whether a leftover window or the error menu item being checked. AsShown resets the visibility fields even if an assertion throws, so later tests see an unshown window. The wizard handler is registered once, before the loop. Whether it fires on each opening depends on how OnOpen works, which I still need to check. If the node text changes, FindNode returns Nothing and the Next button will likely fail in an unclear way.

What the test should pin down is that, through the real menu, wizard and MDI path, a failing List Summary still leaves the error button available and records a single alert with the right category and resolution, on both passes. The site and web application branches get the same reordering. The Find test covers the web application form but opens it directly rather than through the menu, so it does not exercise that reordering.